When a sale item's PriceDecimals value is blank or not a number, its unit price decimals end up as 0 instead of the selected customer's decimals (or 2 when no customer is selected). Prices then show with no decimal places. A non-numeric PriceDecimals should keep the customer default.

Right now, while building each sale item from a row, the code sets `decimals` from `Utility.selectedCustomer.decimals`, or to 2 if no customer is selected. It then passes that same variable as the out argument to `Int32.TryParse` on `currentRow["PriceDecimals"]`. An out parameter is always written. So when the parse fails, for example on an empty string, DBNull text or anything non-numeric, `decimals` becomes 0 and the default is lost. The comment above it even describes this behaviour, so it needs rewording too.

The fix is to parse into a separate local and assign it to `decimals` only when TryParse returns true. A numeric value, including an explicit 0, still wins. I'd prefer this over something like checking for an empty string first, because it handles every non-numeric form in one place. A test should cover three cases for a row with an empty or garbage PriceDecimals: with a customer selected, `unitPriceDecimals` equals the customer's decimals; with no customer, it is 2; and a numeric value such as "3" still gives 3.